The method in EnemyStats that builds the name-to-enemy lookup in stringEnemyType is hard to read. Each of the eleven loops, one per enemy category, puts its EnemyArrayData in a throwaway local with a numbered name (arrayData, arrayData2 … arrayData11) and uses it once on the next line. The numbering adds noise, and it is easy to mix up when a category is added or reordered. I want the method tidied so each loop states plainly which name maps to which enemy type and index. The lookup it builds must stay exactly the same.

The method walks the serialized enemy arrays in a fixed order: transportHelicopter, attackHelicopter, fighter, kamikaze, artillery, tank, infantry, bomb, smallMissile, cargo, parachute. For each element it adds an entry to stringEnemyType. The key is the element's name. The value is an EnemyArrayData built from the category's EnemyType and a running index, key, which is reset to 0 before each loop and incremented after each add. The bomb loop is one odd case: it files entries under EnemyType.FighterBomb, not a Bomb type, and a comment says so.

The problem is how the code reads, not what it does. Every loop creates a local with a numbered name, arrayData through arrayData11, and that local is used exactly once on the next line. The numbers carry no meaning. They aren't needed, since each loop body is its own scope and could reuse one name. When I add a category or move one, I have to renumber or invent a new suffix. A reader has to check that each numbered local goes into the right Add call, when the type-to-collection pairing is the only thing that matters.

The smallest fix is to build the EnemyArrayData inline inside the Add call. I also considered folding the eleven loops into one generic helper that takes a collection and an EnemyType. That would remove more repetition, but it needs a common base type or an interface exposing name for the eleven element types. I haven't confirmed that one exists beyond them probably all being Unity components. A helper would also change the method's shape more than a readability cleanup calls for. Inlining keeps every loop recognizably the same, so each line can be checked against its category.

Behaviour has to stay identical. The dictionary Add calls run in the same order with the same keys and values. The key counter is still reset before each loop and incremented after each Add. The EnemyArrayData constructor is still called with the same arguments, so the evaluation order doesn't matter here.

Duplicate names are worth keeping in mind. Dictionary.Add throws if two enemies share a name, even across categories. That stays exactly as it is, because I'm not changing the Add calls or the order they run in. The FighterBomb mapping for bombs also has to survive, and I'll keep its comment next to the inlined call. Nothing outside this method references the numbered locals, since they are method-scoped, so no other code needs to change.

A test should pin down the contents of stringEnemyType after initialization. Give it a small set of named enemies in each category. Then assert that each name maps to the expected EnemyType and to its zero-based position within its own array, not a position counted across all categories. Include a bomb case to confirm it maps to FighterBomb. The same assertions should pass before and after the cleanup, which is what shows it is a pure refactor.